Today the table-selection dialog can only be filled from an Edmx model. When a context is built straight from a database, there is no way to pick which tables, views and functions to include. Users want the same dialog fed by the schema the server reports. Earlier choices should carry over, and the result should be the same kind of filter list the Edmx path returns, so the rest of the generator works unchanged.

The existing helper builds a SelectContextTables window from an Edmx and turns the user's choices into a filter list of ContextItem. I need a sibling overload that takes the server's schema as a list of ContextItem plus the previous filters. Each item is sorted by NameWithNamespace and routed by ItemType: views go to Views with IsView set, functions go to StoredProcedures with IsStoredProcedure set, and everything else goes to Tables. The initial check state comes from the filters. An item starts checked unless an unchecked filter with the same Name exists. When filters is null, every item starts unchecked, so a first run over a big database does not select everything.

On cancel I return null and leave the caller's list alone. On OK I clear the passed list in place, creating it if it was null, and refill it with the unchecked tables, the unchecked views and all stored procedures. I should check that this matches what the Edmx overload stores for procedures. Matching is by Name only, so two same-named tables in different schemas share one filter, which is worth confirming. A test should pin down three cases: a null filter list starts everything unchecked, an unchecked filter keeps its item unchecked, and cancel returns null without touching the list.